When a site connects, its dynamic excluded routes are not applied. Only the other routes for the site are set up, so traffic meant to bypass the tunnel may still go through it. After a successful connect, each dynamic excluded route should be registered for the site, but only when the site has an address of the matching IP family.

Right now the success branch of the connect loop handles the site's routes, including the IPv6 case where there is no route and nothing is added, and then breaks. `site.DynamicExcludedRoutes` is never looked at, so those exclusions are never registered. The fix goes just before the `break`. I iterate the dynamic excluded routes and split each one on '/' to get the address part. A colon in that part marks it as IPv6. I call `AddSiteExcludedRoute` with `site.ProxySiteId` only when the matching `site.Ip4` or `site.Ip6` is non-null. I also log it at debug level, in the same style as the existing route logging.

The family check matters. Excluding an IPv6 prefix on a site with no IPv6 address makes no sense, and the same goes for IPv4. A route with no prefix length still splits into a single element, so it works. A test should connect a site that has only `Ip4` and check that IPv4 exclusions are added while IPv6 ones are skipped. The tests in `ProxyDeviceRuleTests` now reuse one lazily created set of credentials, probably to keep repeated connects cheaper.